In this test, the input sequence that walks the player nine steps right and presses Alpha1 back into the start area, then waits, is written out twice in full. It appears once after the first notice check and again before the dorm's 選修 menu checks. This makes the already long script harder to read, and the two copies could drift apart if one is edited. The duplicated walk-back should be written once and reused, with the test's behaviour staying exactly the same.

The test builds a long input script out of string pieces. `left` already names the nine "A" steps, and `choose` names the course-selection sequence. The reverse walk is nine "D" steps followed by "Alpha1\nwait 300\n", and it is spelled inline twice with string.Concat and Enumerable.Repeat. The first copy follows the "wait 60\nscreen\n" check that confirms the notice is gone. The second comes after the #chosen marker, before the four DownArrow presses that lead to the dorm's 選修. Both copies are character-for-character identical, so nothing is broken. They are just repeated noise next to a variable (`left`) that already shows the pattern.

I'll declare `back` in the same string declaration as `left` and `choose` and substitute it at both places. This matches the existing style better than a helper method would, and the pieces stay together at the top where a reader sees the vocabulary of the script. I have to keep the trailing "Alpha1\nwait 300\n" inside `back`, because both uses include it. The first use precedes "click Btn1" and the second precedes the DownArrow repeats, so the concatenation must still put a newline boundary in the right place. It does, since `back` ends with "\n".

No other code needs changing. The marker dictionary and assertions stay as they are. The test itself should produce identical input, so its existing assertions on round 2, the chosen state and the screens are the check. If it passes unchanged, the refactor is correct.